The stock alert report ignores the "re-order items only" choice made in its filter dialog and lists every item, even when none is below its minimum level. It should honour the dialog's choice, so that only items needing re-order appear. Otherwise, when nothing qualifies, it should show that no items match.

The ReportINVALT module declares its own module-level StockAlertFormat and StockAlertReport strings. The test note says the report's own copy of the choice hid the dialog's. So these declarations probably shadow same-named variables that FilterINVALT (or a shared module) sets when the user picks OptReOrder. The report then reads its own never-assigned copies, which default to empty, and takes the "all items" path. Deleting the duplicate declaration lets the report's references resolve to the dialog's values. That is simpler than copying the values across, and it removes the double source of truth. I still need to check that the outer declarations are visible to the module and carry the same types. I also need to check that nothing in ReportINVALT assigns these names in a way that would now overwrite the dialog's setting.

A test should run the stock alert menu item with OptSortItem and OptReOrder checked. With the sample data no item is below its minimum; WIDGET-B has 28 on hand against 20. So the test should assert that "No Items found matching your selection" is reported rather than a full listing.